The code that pans the map so a selected feature comes into view works, but its two shift variables have unclear names, `hoek` and `osDelta`, that say nothing about what they hold. They are the horizontal and vertical offsets applied to the view extent. Anyone reading or debugging this pan logic has to work out their meaning from how they are used. I'd like the names to say plainly which axis each one shifts, with the panning behaviour left exactly as it is: same offsets, same tenth-of-view margin, same resulting extent.

Right now the method computes a horizontal offset in `hoek`. It first takes the amount by which the feature envelope's maximum X passes the view's MaxX, floored at zero. If that comes out as zero, it instead takes the amount by which the minimum X falls short of MinX, capped at zero. `osDelta` follows the same pattern for Y. If either value is non-zero, each one is pushed further by a tenth of the view's width or height in the direction of its sign. A new Extent is then built by adding the offsets to every corner, and it is assigned to `MapControl.ViewExtents`. The meaning of those two names is unclear, which makes the logic harder to follow than it needs to be. The comment above them already talks about "a shift of 100", so `xShift` and `yShift` match the vocabulary the comment uses.

This is purely a rename of two locals, scoped to this block, so nothing outside the method depends on them. No other files need touching. I considered also tidying the logic, for example pulling the per-axis calculation into a helper, since X and Y repeat the same shape. I'm keeping this change to naming so the behaviour is trivially the same. One quirk stays as it is. When the feature overflows both sides of the view on one axis, only the max-side overflow is used, which matches the comment's note that such a feature is not fully shown.

A test would check the comment's worked example: view X 0 to 1000 and feature X 1050 to 1100 should produce a view of 200 to 1200. It would also check a feature to the left and below, to confirm negative shifts with the margin subtracted. A feature already inside the view should leave the extent untouched.